When a player opens help during a battle, the session hints panel appears but says nothing. It should explain how to play each kind of card: tower cards go on a free tile beside the road, and magic cards go on the road or on a tower. Without this, the help button does not actually help.

Right now the SessionHintsPanel prefab builder creates the object, adds a UIPanel and a SessionHintPanelController, runs Fill on the controller, and registers the result as "Prefabs/GUI/SessionHintsPanel". The controller's leftContainer and rightContainer end up with nothing in them. The controller is meant to spread these containers apart with the deck, tower side on the left and magic side on the right, so each one needs a label. I'll fold the Fill call into a single expression, since Fill probably returns the component it fills. Then I'll hang one "Hint" Label in each container and give it a UILocalize with keys #SESSION_HINT_TOWERS and #SESSION_HINT_MAGIC. I'm localizing instead of hardcoding English so the hint text goes through the same path as the rest of the UI.

Those keys still need entries in the localization data, and I need to check that part. The battle test should pin down the order of events. After the panel appears and before GameManager resumes, the tower hint label should read "Tower cards: tap one, then a free tile beside the road." and the magic hint should read "Magic cards: tap one, then a tile on the road or a tower."